The harness probe for the new sales document (InvoiceCollectionView.AddInvoiceCommand) only types a comment into the edit view and leaves with Cancel. It never picks a recipient, never adds a line and never saves. So the most used path, making an invoice the way a user does, is not checked at all, and a break in the recipient or material pick lists would go unnoticed. The probe should do what a user does: choose the recipient from its list, add a line, pick its material, save, and then confirm through the API that the invoice exists for that recipient.

Today the invoice entry builds an InvoiceDto with today's dates, the Invoice type and the default currency. It fills UserComment with "Faktura B" and then sets Ok to Cancel and Result to DialogResult.Cancel. Nothing reaches the server, so the recipient lookup, the line grid and the material list in InvoiceEditView never run. I want the probe to save, like the edi shipping entry above it does, and to have a Read that finds the saved document.

The hard part is that the recipient and the material are not plain editors. Clicking memoEditRecipientDetails, through its first child control, and clicking a Name cell in the lines grid each open a modal pick list. A modal click does not return until the list is closed. So I start a polling task before I raise the click. First I take a snapshot of the visible open forms. Then, every 100 ms for up to 100 tries, I look for a visible form that was not in that snapshot. On it I read the private GridView field by name, gridViewRecipients or gridViewMaterials, and search its rows for the wanted Reference. I focus that row and raise OnDoubleClick on the inner DataGridView, which is how a user picks. If no row turns up, it throws "no pick list with" and the reference, so a missing list fails clearly and does not hang. The continuations probably run inside the modal message loop, which is why awaiting Task.Delay there works. I could keep using Set on hidden properties, but that would skip the pick lists, and the pick lists are what I want covered. A small Raise helper calls the protected On… method by reflection, matching on the exact EventArgs type.

Filling the recipient happens asynchronously, so after the pick I wait up to 50 × 100 ms for the details memo to have text. The recipient has no currency of its own and picking it disturbs the document's currency. So I read lookupEditCurrency1 before the pick and set it back afterwards, as a user would. Then I press simpleButtonAdd, find the DataGridView that has a colName column, and raise OnCellContentClick on row 0 to open the material list for _data.Material.Reference.

For Read, the field name given to Edit becomes "Number" with no preset value. Fill copies the number from documentNumberTextEdit into invoice.Value. Read lists invoices with NumberFilter set to that value and takes the first one whose Recipient.Reference matches. Matching on the recipient keeps an invoice from another run with a similar number from passing the check.

The seed data needs two things. It has to remember the recipient's Reference, so I add RecipientReference and set it from the fetched recipient. The recipient also gets a CompanyDetail with a Nip. Saving a sales document probably needs the recipient's tax id, and I should check the invoice validation to be sure of that.

In the test file, Assert.StartsWith only says that the prefix differs. Changing it to Assert.True on line.StartsWith, with the line as the message, shows the whole probe output, including the error text, when a probe fails. A test should pin down that the invoice line reads "ok" followed by the view name. That now means the document was saved and read back for the seeded recipient, not just cancelled.